The calculation controllers repeat physical and normative coefficients as bare numbers in many places. Examples are the specific heat of water, 4.19, in the hot-water power formula and the air heat capacity, 1200, in the ventilation and unheated-space heat transfer formulas. Comments in several spots warn that a literal must be kept equal to another copy elsewhere. This makes a future change to a coefficient easy to get half-done, so the results and the printed report lines could disagree. Each such coefficient should be defined once and used everywhere, with no change to today's results.

In this file the hot-water source power in zrodlo.wyniki.moc multiplies the consumption by 4.19M, the specific heat of water, as an inline literal. The heat transfer coefficients of an unheated room, wspHue and wspHiu, multiply an air flow by 1200 / 3600 to get W/K. The same 1200 appears in the ventilation controller as (decimal)1200 / 3600. Other controllers repeat values the same way: the 1 and 15 h in aH and aC, the 3 for bC,red, and the electricity factor 3 written once as a local variable and once as a literal argument. Their comments already admit that the copies have to be kept in step by hand.

My plan is to replace the literals with shared named coefficients. Here that means cieploWlasciweWody and pojemnoscCieplnaPowietrza. In the other controllers it means wsp_w_el, wsp_aX0, wsp_tauX0 and wsp_bXred. I prefer this to local variables in each method, like the old electryczna_w. A local copy only moves the duplication around, so the next controller would bring the literal back. Where the report prints a coefficient, it should print the same named value, so the report cannot drift from the calculation. The definitions probably sit in a shared base or a partial class, which I still need to confirm, and they must be decimal so the arithmetic does not switch to double. Integer division matters too. The current decimal cast before dividing by 3600 keeps the ventilation term fractional, and a decimal constant keeps that. The one in the aC path, 1 + tau / 15, is only fractional if tau is not an integer, which I still need to check.

Tests should pin down that the numbers stay the same. Water power for a 45 K rise should still give about 0.436 for the comment's example, and 50 m³/h should still give 16.667 W/K. Vs_sum of 90 m³/h should still give 30 W/K, and τ = 30 h should still give aH = aC = 3. The report lines should show the same values as before.